Two problems in the main window's account area. When a login fails, the message box that should explain why can show the wrong reason or none at all, so users don't learn what went wrong. Opening the user info pages (own threads, own replies, or saved collection) also freezes the whole window while the posts are fetched from Tieba. The failure message should always give the real reason, and the window should stay responsive while these pages load, filling the lists once the data arrives.

In the login failure branch, the code calls button1_Click_2(null, null) first and only afterwards builds the message from __bdl.ErrorMsg. That handler probably resets or refreshes the login state, perhaps fetching a new captcha, so by the time the box is built the error text may already be overwritten or empty. The simplest fix is to compose the "登录失败：" message before calling the handler and show the saved string afterwards. I keep the call order otherwise the same, so the form still resets before the user sees the box.

ShowUserInfoPage currently does everything on the UI thread, including Tieba.getMyPost, a network call, and the file read of Data\collection.json. That is why the window freezes. I'll move the whole body onto a new Thread: set __MesPage, look up the current BDUser and load the items there. Then I marshal only the control work back with BeginInvoke. That work is the list visibility, clearing and filling the ListView, and setting wb.Tag and navigating. I prefer a plain thread and BeginInvoke over making the callers async because the method keeps its signature and every caller stays as it is.

While restructuring, I stop deriving the collection list's visibility and the target list from lstUserInfoPageReply.Visible. Reading Visible back probably reports false when the form itself isn't shown, which would pick the wrong list. I decide from page directly instead: the reply list when page != 3, the collection list when page == 3. This gives the same result for pages 1 to 3. One edge case remains: __MesPage is now written from the worker thread, so anything reading it right after the call may briefly see the old value. A test should click each page's handler, wait until the right ListView holds an expected row, and check that a failed login shows the actual error text.